The offline test loaders that build objects from XML nodes are hard to read. Basket's constructor parks each field's text in a cryptically named temporary before converting it. I'd like it to read like the neighbouring parsers, one line per field, with results unchanged for well-formed input.

Today the Basket(XmlNode) constructor pulls the PK_BasketID, orderNumber and pointsCount texts into snb, son and spo. It then converts each with Convert.ToInt32 into basketId, orderNumber and points. The temporaries add nothing, and their names hide which field they hold. I'll inline each lookup into its assignment and keep the comment that points are carried unchanged to the TestQuestion. I'm cleaning up TypeExam's reused nTemp the same way so these constructors share one shape.

For valid nodes nothing changes. One subtlety: all three lookups now no longer run before any conversion. If the node has a non-numeric PK_BasketID and is also missing orderNumber, the reported exception becomes a FormatException rather than a NullReferenceException. Either way the constructor throws, so I accept that. A test should build a Basket from a sample node and check BasketID, order number and points, plus a missing child and a non-numeric value that still throw.